The game picks its object layout from a fixed table of 18 position sets. We want a 19th layout added so that rounds show more variety. The random row pick has to be able to land on the new row, and the comments that give the set count and the range of possible picks should stay correct.

Right now the code picks a row with Random.Range(0,18). The int overload excludes its upper bound, so the result is 0 to 17, one index per row of the positions table, which is marked as holding 18 sets. Each chosen row also gets a random sign per axis, so it can appear in four mirrored variants. The doc comment on the table already warns that the range bound has to track the row count. If I add a row and leave the bound at 18, the new row can never be picked. If I bump the bound without adding a row, an index of 18 would probably fail when the table is read.

So I'm adding one new row of exactly 10 Vector3 entries, since each pick reads 10 positions. I'll raise the bound to Random.Range(0,19), update the range comment to say 0..18, and change the "//18 position sets" marker to 19. A cleaner option is to derive the bound from positions.GetLength(0) so the two can't drift apart. For now I'll keep the hand-maintained bound the comments describe and simply keep both in step. A test should check that the bound equals positions.GetLength(0), that GetLength(1) is 10, and that every index from 0 to 18 gives a full set of 10 positions.